When the host starts, it only runs three frames before it reads the first command. The tutorial appears half a second in, so a session's first "show" sees a screen that is not yet the one a player would see first. Someone typing commands by hand also gets no hint of which commands exist. The first screen should be fully up before any command runs. An interactive user should see the command list on start. Piped or file sessions should keep reading as clean transcripts.

Today Main loops over the arguments and accepts "--save DIR" any number of times. It calls Engine.Reset, builds the scene, calls Engine.LoadScene and then constructs Commands. It then calls Frames(3) and starts reading lines. It echoes lines when input is redirected and runs "quit" at end of input. The problem is the three frames. At 60 frames a second that is a twentieth of a second, far short of the half second after which the tutorial comes up. Any script that starts with "show" or a click therefore acts on a pre-tutorial screen.

I want to run a full second, Frames(60). That leaves margin past the half-second tutorial without the test depending on exact frame timing. SceneBuilder.Start is the helper that tests use to start the app the same way. Its default should become 60 as well, so tests and Program agree. For interactive use I print Commands.Usage once at startup, but only when input is not redirected, so transcripts stay unchanged. Usage then has to become public on Commands.

While here, I simplify the argument parsing. The only accepted forms are no arguments or exactly "--save DIR", and anything else prints the usage line and returns 2. A repeated --save is now rejected, which is fine. I also build Commands directly from SceneBuilder.Build() before LoadScene. That ordering needs a look to confirm that the Commands constructor only stores its arguments. The empty-folder check can use Length, since GetFolderPath probably returns an empty string rather than null.

Tests should check several things. After the default start, "show" should already list the tutorial. The usage text should appear only on interactive input. Redirected input should be echoed with "> ". Bad arguments should return 2, and end of input should still quit.